On AdomdPivotTable, the collection of the pivot's own measures is called Measures. That reads badly next to the cube's measure collection, Me.Cube.Measures, which is a different type (Connectors.Olap.Measures), and both are used side by side when the cell set is rebuilt. I want the pivot's measure collection to be reached as PivotMeasures, matching PivotAxes, everywhere the class uses it. That covers the cell-set rebuild, grid styling, report output and chart data. Behaviour must not change: the same measures, in the same order, with the same formats.

Right now the rebuild routine clears Me.Measures first. It then fills it from the column axis, the row axis and the slicer. If it is still empty at the end, it adds the cube's default measure. Measures are kept unique by calling ItemByUniqueName before each Add. After that, the routine walks Me.Measures and copies non-empty format strings from the matching Me.Cube.Measures entries onto those pivot measures. When Cube.MeasuresInColumns is set, it parents each pivot measure to the cube. So inside one method, Me.Measures holds PivotMeasure objects and Me.Cube.Measures holds Connectors.Olap.Measure objects. It is easy to mix the two up, and the name on the table says nothing about which one you are holding.

The problem is naming, not logic. The class already calls its axis collection PivotAxes and its items PivotMeasure and PivotLevel. The measure collection is the odd one out. Calling it PivotMeasures makes each line state which collection it means. That matters most in the format-string loop, where both collections are read one after the other.

I could keep Measures as a second name that forwards to the new one. I would rather not keep two names for one collection inside the class, because that only keeps the confusion going. So every use inside AdomdPivotTable should move to PivotMeasures. If outside callers rely on the old name, that needs a separate check across the project before I decide whether a forwarding member is worth keeping. I am not going to assume either way.

Every call has to stay the same apart from the receiver. That means Clear, Count, Add, ItemByUniqueName, Find, the integer indexer and For Each. In this file that covers the clear at the top, the three collection points on columns, rows and slicer, and the Count checks that set MeasuresLocation on PivotAxes(0) or PivotAxes(1). It also covers the default-measure fallback, both format-string loops (the MyRebuild branch and the other one) and the parenting loop. The vSlicerAdded guards must keep the same meaning, or row or slicer measures will be collected twice. In the slicer path, the check against mvarRefreshCellsetFilter that adjusts removal rights has to stay tied to the newly added measure.

Other partial files of the same class use the collection too. The error-styling code picks the first measure and reads Me.Measures(0) when the count is 1. The report writer loops over measures for fields, matrix columns, cells, static rows and static columns. The chart-data code compares primary measures by UniqueName, falls back to index 0, and calls Find by member unique name. All of these have to switch together, or the class will not compile. A project-wide search for remaining uses of the old name on this type is still needed, probably in forms or tests outside these files. I also need to check whether the collection is exposed through serialization or designer properties under its current name.

A test should rebuild a cell set with measures on columns and confirm that PivotMeasures holds each unique measure once, in order, and that the column axis has MeasuresLocation set. A second case puts measures only on rows and checks that the row axis gets the location. Another case has no measures anywhere, so PivotMeasures should end up holding exactly the cube's DefaultMeasure when there is one, and stay empty when there is not. Format strings should come from the cube measures when they are non-empty and stay as they were otherwise. Chart data with a single measure, and the report output, should match what they were before the rename.